The test player behind our play-through tests does not play through the interface. It calls view-model methods directly: it starts the headquarters build mode, sets the speed level, confirms popups, executes construction bar commands, invokes menu entries and toggles map overlays. A test therefore passes even when the button or row a player would click is missing, hidden or wrongly bound. The tests should press the same buttons and rows a player sees, waiting for each to show. They must also cope with a game started with the assistant, where the headquarters button is hidden.

Today each test player step reaches past the HUD into its models. PlaceHq calls StartBuildMode on whatever HQConstructionBarUIViewModel it finds. The tests set speed through TimeControls().SetLevel. Demolish grabs the ConfirmationPopup before the drag and calls Confirm on it. Command takes the matching entry from Bar.commands and calls Execute, and Pick and the new-game test call Invoke on a menu entry. The save test toggles the pollution and traffic overlays on MapLayersUI's model. None of this proves that the host scene has a clickable control bound to those models, and that is what I want the tests to cover.

So the helpers should click. I'll route every step through the existing ClickButton and ClickRow helpers. Buttons are found by name: "Build" on the headquarters bar, "Speed" plus the level plus one on the time controls, and "Confirm" on the popup. Rows are found through Rows of the bound list: construction bar commands, menu entries and map overlays. The alternative would be to keep calling the models and only assert that the buttons exist. That still would not check the binding from click to action, so I prefer real clicks. Since the scene's UI may appear a frame or more after the action that reveals it, each lookup waits with Run(60, predicate) and asserts that the predicate held. Run probably returns whether the condition came true within those frames. Entry's assertion names the missing entry so a failure reads clearly.

There are a few edge cases. With the assistant on, the headquarters button is hidden: the bar shows it only through preHqAreaVisible. In that case PlaceHq picks "Headquarters" from the menu a new game opens, and otherwise it waits for the HQ view model and clicks its Build button. Command still asserts isEnabled before clicking, so a disabled command fails with its name rather than a silent no-op. Demolish now looks up the popup after the drag through the shared Confirm helper. That helper waits until the popup has a button named Confirm, because the popup probably only builds its buttons once it is asked. The terraform test uses the same Confirm instead of holding on to the popup it found earlier. Overlay first resolves the model by id, then waits until that model is among the layer panel's rows before clicking, so a missing row fails the assertion.

The host scene has to provide what the helpers click. That means a Pause button and a button per speed level on the time controls, a Build button on the HQ button bound to StartBuildMode, and the construction bar's command list, menu groups and entries as clicked rows. It also needs the map layers rows and the popup's Confirm button. The speed button naming has to match "Speed1" to "Speed3" exactly, and the map layers panel setup still needs a look on my part. The other tests change with this. PlayDays uses Speed(2), and the save test uses Overlay for both pollution and traffic.

The new-game test replaces its direct Invoke with Entry("Headquarters"). It still asserts beforehand that the bar's menu is open, which also shows that the menu opens without a click. The undo and demolition tests switch to Speed(0) before running frames.

For tests, the existing assertions stay the anchors: the undo state flipping once time runs, the building gone and the refund of 7500 after the confirmed terraform drag, and the traffic overlay visible and no longer fading. What's new is that each must now be reached by clicks. I want one run each with the assistant on and off, so both branches of PlaceHq are exercised.